The docking controls carry public members that nothing reads. A DockingWindow flags itself as "has a window" when it is built and exposes a public getter for that flag, but no caller uses either one. I want that dead surface gone so the public API stays small and honest.

Today the DockingWindow constructor assigns a fresh Guid to UniqueId and then marks the instance as hosting a window through SetHasWindow. The public static GetHasWindow reads that value back. I find nothing that consumes it. The related cleanup in other files removes the CursorShift getter and setter, the Size getter, and the DragMoved and DragMoving event wrappers, and follows the same pattern of dropping unused accessors. I could keep the getter and mark it obsolete. But nothing depends on it, so I would rather remove the setter call and the getter together than leave behaviour that is half alive.

Before I remove them, I need to search styles, templates and triggers for any reference to DockingWindow.HasWindow. XAML attached-property syntax depends on the static accessor, and a trigger would silently see the default value once the constructor no longer sets it. I also need to decide whether HasWindowProperty and SetHasWindow are still used elsewhere or should go as well. A test should confirm that each new DockingWindow still gets a distinct, non-empty UniqueId and that docking behaviour is unchanged.